When the user asks to hear more about a selection that matches no browse item, the text-to-speech flow for product details crashes. The intro speaks the name and then fails on the product fields, and the later detail part fails outright. Both should instead stop quietly after whatever they can say, so that speech keeps working and the app does not throw.

GetBrowseItem can return null when no browse item matches the selection. The intro part already reads item?.Name, so the "You have selected to hear more about" text just goes blank. Right after that, though, it reads product.OutOfStockVisibility, and product is null in that case, so it throws. The later detail part is worse: it reads item.Data directly, then primaryProduct.TitleFamily, so it throws when item is null or when its Data is not an ITitleProduct. The product can also be null when the item is not a DisplayProductModel.

I am adding early returns, not null-propagating every member access, because a half-spoken product description is meaningless. In the intro, the return goes after the name text and the key mappings are added, so that part stays navigable. The detail part returns when either product or primaryProduct is null, and I am changing item.Data to item?.Data. I am updating the comments so they describe this behaviour. Tests should cover three cases: a null item, an item that is not a DisplayProductModel, and one whose Data is not an ITitleProduct. In each case no exception should occur, and the intro should still add its TAB mapping and name text.